The distribution board view model can crash while computing module availability on a rail. This happens when a short run of free modules sits at the very start of the list. It also happens when a meter appliance's protection device has no rail product group assigned. Both cases should be handled gracefully and not throw.

In the availability pass, when a contiguous run is shorter than `railProductGroupModule * 2`, the code walks backward from `j` over `contiguousAvailabilities + 1` entries and marks each one `NoSpace`. It does this because the entry that ended the run is included. When the run starts at index 0, `j - i` goes negative on the last step and indexing `moduleAvailabilities` throws. I'm adding a `j - i >= 0` guard to the loop condition. This keeps the marking the same for runs that have room behind them and stops at the start of the list. Clamping the loop count up front would also work, but the guard is smaller and easier to read.

Separately, when the code looks up the meter appliance for `currentRailProductGroup`, it calls `RailProductGroupGuid.Value` on the protection device. A comment there admits this throws when the nullable Guid is null. I'll check `HasValue` first, so a device with no group just doesn't match and is skipped. Tests should cover a short run at index 0 and a meter appliance whose protection device has a null group Guid.